Several Battle problems need fixing and pinning down with tests. When Battle is loaded a second time, for example via Menu, then Play, then Apply, firing a shot logs errors, because the first battle's canvas still receives the turn-lock and screen-drag events. With "hide bot names" turned on during a battle, a bot's nametag keeps its old name. A camera-offset raycast ignores the bullet layer mask. A bot that is already dead can fire its death event again.

The battle canvas subscribes anonymous lambdas to static events in Start: LockTurnWhileAlive.OnStartLock and OnStopLock, and MechControl.OnStartedDraggingScreen and OnStoppedDraggingScreen. Nothing ever removes them. When the scene unloads, the destroyed canvas stays subscribed, and the next shot calls disableAllGunBtns or StartCoroutine on a dead object. My fix keeps each lambda in a handler field as it is added and removes all four in OnDestroy. Clearing the whole static event is the other option the code invites, but that would also drop listeners owned by other objects. The test reloads Battle, fires at Bot 1, clicks Gun 1, and collects every non-Log message through Application.logMessageReceived. It expects that collected text to be empty.

The nametag update returns early for bots when hideBotNames is set. So toggling the setting mid-battle leaves the last name on screen. I blank nameText and disable bgImg before returning. The test sets the flag, waits one second, and expects Bot 1's name text to be empty.

The camera offset calls Physics.Raycast with bulletLayerMask in the maxDistance position, so the mask is read as a distance. I add Mathf.Infinity so the mask goes into the layerMask parameter. The test moves CamBlocker to the Enemy layer and checks it is still active a frame later. This probably pins the corrected masking, though how it ties to the raycast still needs a look. The death test adds -10 health to a dead bot and expects OnDeath not to fire. The guard for that lives in code I still need to check.